Achievement progress gets corrupted around saving and loading. Saving the profile zeroes the in-game progress of unfinished "don't save" achievements, so a player's current progress drops to zero as soon as a save happens. Also, if the achievement list has been shown with completed achievements first, the stored values come back on the wrong achievements at next load. Saving should leave the live achievements untouched, and loading should restore each achievement's value, completed flag and server sync state to that same achievement, whatever order the list was displayed in.

In Save, the code copies m_achievements with new List<MEAchievement>(m_achievements) and then resets value on unfinished dontSave entries before writing the profile. That is a shallow copy: the list is new, but the MEAchievement objects are shared, so the reset hits the live achievements too. I want a deep copy. The simplest one here is to round-trip the list through MEData.Serialize and MEData.Deserialize. The profile already goes through that serializer, so the copy holds exactly the fields that get persisted, and I need no hand-written clone that could drift when fields are added.

Reload has a separate problem. It matches MEProfile.Achievements to m_achievements by index and only guards against a change in count. But OnGUIAchievementList, when a_completedFirst is true, calls m_achievements.Sort(MEAchievement.SortCompare) on the live list. After that, the saved order follows the sorted list while the freshly built list next session is in definition order, so values, completed and serverSync land on the wrong achievements. I will look up each saved entry by id with Find instead. The count check stays as the coarse guard, the dontSave branch still forces value to zero on load, and every entry takes completed and serverSync from the saved entry. Sorting a copy for display would also work, but the draw code then relies on the sorted live list in other places, and matching by id holds up better against any later reordering. I will update the comments at the sort call and in Reload to say this.

The test should set some values and completion, draw the list with completed-first sorting, then save. It should then assert that a live value (Find(2).value staying 2) survives the save. After that it restarts and checks that each achievement gets its own saved state back.